Player.getCurrentEquipData hands the lookup to UIReadData and returns whatever entry that gives back. The role and equip indices used in Player start at 0, but the equip table numbers heroes and equips from 1. The method should return the entry for the matching hero and equip, or null when there is no such entry.

Today getCurrentEquipData just forwards roleID and equipID to UIReadData.instance.getCurrentEquipData. The callers in Player pass 0-based indices, while the entries in UIReadData.instance.equip_cons carry 1-based heroID and EquipID values. So the lookup probably lands on the wrong entry or on none at all. I still need to look at the UIReadData method to see exactly how it matches. Other callers may depend on its current behaviour, so rather than changing its meaning I'll do the search inside Player. I'll loop over equip_cons, match heroID == roleID + 1 and EquipID == equipID + 1, return the first hit, and return null when nothing matches. A comment will note the base conversion.

Callers now have to handle a null result. I need to check each one in Player, since a missing entry would otherwise become a null dereference later on. A test should pin down that role 0 and equip 0 return the entry with heroID 1 and EquipID 1. A second test should pin down that an index past the table returns null.